The login manager helpers build with a pile of compiler warnings and are hard to read. Exceptions are caught into variables that are never used. Cookie collections and JSON serializers are created and then dropped. Many locals have misleading or misspelled names, such as a password buffer called countByte, a stream called returndate, tenanIds, and swyparam for the launcher parameters file. I want this file to read clearly and build without those warnings, with no change in behaviour, so that later fixes to login, cookie and launcher handling are easier to review.

The file is a static helper set for passport login, CAS cookies, platform web calls and launcher settings. Functionally it works, but it carries dead code and names that mislead. Two catch blocks bind an exception variable (e in one, e1 in the swym URL lookup) that is never read, which draws an unused-variable warning. Two HTTP check paths call handler.CookieContainer.GetCookies(baseUri) into updatedCookies and never read the result. Two JSON helpers construct a JavaScriptSerializer and never use it, because they only call ReadToEnd on the reader.

I want to remove the dead pieces outright rather than make use of them. The comments already say that the first GET's cookies end up in the handler's shared container for the later requests, so that container is what matters. The snapshot in updatedCookies adds nothing. GetCookies probably has no side effect these paths rely on. The serializers really are dead: the string comes from ReadToEnd and is returned or parsed elsewhere. Once they go, I should check whether the serialization using directive is still needed by other code in the file.

Most of the work is renaming to say what things are. countByte holds the credential blob, so it becomes passwordBytes. returndate in GetUserPlatFormData is the returned data. mPassportUrlTmp and mCasCookie are locals that look like the m-prefixed static fields, mCASCookie in particular, which invites confusion. They become passportUrl and casCookie, and ccasc becomes castgcCookie. The same applies to mSwymUrl, mTenant and the parameter mTenantid. tenanIds is a typo. swyparam and swyFileTimeStamp really hold the launcher params file and its timestamp. In GetUserNameId, the index_3denv, index_3env and sSWLogin names suggest an environment lookup, but the code searches for the "username" key. They become sUserNameKey, index_key, index_start and index_end. The P/Invoke parameter creditUR becomes credUiInfo. Marshalling is positional, so the rename is harmless.

I am deliberately leaving public method names alone even where they are misspelled, such as getValidateTenentId and GetCPLMLauncerTimeStamp. Renaming them would break callers outside this file. Renaming the parameter of getValidateTenentId is a smaller risk, but it still matters. Any caller passing it by name, as mTenantid:, would stop compiling, so I need to search the project for that before settling on tenantId.

Edge cases are only about keeping behaviour identical. Every rename has to reach all uses. In GetUserPlatFormData, that means the MemoryStream assignment, CopyTo, Position reset, the Stream.Null fallback and the return. In InitializeLauncherInfo, both timestamp comparisons must keep their operators and order: varList wins only if it is strictly newer than both other sources, then the registry wins if strictly newer than the params file. In GetUserNameId, the substring arithmetic must still use the start index after the key and the next quote. I must also not touch the mCASCookie static field that SaveUserAvatarImage reads. Only the local in GetUserPlatFormData changes.

Since nothing should change in behaviour, the useful tests pin the current outputs. For GetUserNameId, a login result containing "username":"jdoe" should give "jdoe", and a missing key should give an empty string. GetUserPlatFormData should return Stream.Null when the request fails and a rewound stream when it succeeds. InitializeLauncherInfo should pick the same source across combinations of the three timestamps, including ties. The build should show the unused-variable warnings gone.